The open tables list in the lobby always builds its first rows with a hard-coded count of six, whatever the configured number of visible rows is. When the visible row count changes, the initial list ends up too short or too long. It should follow the configured setting. Unused row locals that trigger compiler warnings should also go.

During setup, the loop over _lobbyScene._tableInfos creates a row for every index below 6. The scrolling code already uses numberOfVisibleRows when it decides which row to create at the bottom (currentTop + numberOfVisibleRows - 1). The initial fill uses a magic number that only matches that field by chance. If numberOfVisibleRows is set to anything other than six, the first render disagrees with what scrolling maintains. So I'm replacing the literal with numberOfVisibleRows. The loop still stops at the list count, so a short table list creates fewer rows, as it does now.

Separately, the two scroll paths and the setup loop assign CreateRow's returned LobbyTableRow to locals (script, script2) that are never read. I'm dropping the assignments and just calling CreateRow for its side effects. A test should check that after setup the number of created rows equals the smaller of numberOfVisibleRows and the table count, with a visible count other than six.